In battle playback, when the player picks a branch at a split point, the commands appended afterwards can come from the wrong branch, because the lookup uses the server's choice id instead of the picked entry's position. Separately, a loop that applies and completes commands keeps going even when a command does not actually complete. Both should behave correctly.

In the split-handling path, `NextChoice` is an index into `mCurSplitData.splitData`. The code reads it into `choice`, then overwrites `choice` with that entry's `choiceId` so the step request sends the server's id. Later it calls `mCommands.AddRange(mCurSplitData.splitData[choice].commands)`, which now indexes by the choice id, not the original index. Whenever ids differ from positions, this appends the wrong branch's commands, or indexes out of range. The comment already says the same value indexes `splitData` again, so the intent is plain. I keep the index in `choiceIndex` and derive `choice` from it. Then the request still sends `choiceId` and the append uses the index. A test should use split data whose `choiceId` values do not match positions and check that the appended commands come from the picked entry.

In the earlier loop, `while (ApplyNextCommand(true, null))` calls `CompleteCommand()` and moves straight on to the next command. If `CompleteCommand` leaves the current command incomplete, the loop continues past it. I check `IsCurCommandCompleted` after each completion and return false if it is not set, so callers know the run stopped early. That case needs its own test too.